The range check in the config app tests for an array value twice: once for the length bounds and again to check each element. The code should read as one array branch, with exactly the same results and messages, so the logic is easier to follow and extend.

Right now RangeError casts the value to object[] and to a dictionary. It first runs a standalone check that combines lElements != null with the length test against metadata.ArrayMinLength and ArrayMaxLength. Then it opens a second lElements != null block that returns the first non-null error from the elements, each cast to KeyValuePair<string, object>. I want to move the length test to the top of that second block. A null value still skips both checks. The bounds stay strict: a length below the minimum or above the maximum fails, and lengths equal to either limit pass. The message format is unchanged, and the dictionary branch below is untouched, so behaviour should be identical.

This is the same kind of tidy-up as collapsing the repeated panel-disposal loops in the editor control. Tests should confirm four things: an array one element short of the minimum still gets the "Length {0} is outside {1} .. {2}" text, an array one over the maximum gets it too, arrays at exactly the limits go on to element checks, and dictionary values are unaffected.